In the file dialog, typing the name of a subfolder into the file name box and pressing OK clears the box but still closes the dialog, and no file is selected. The dialog should stay open instead, in both single- and multi-select mode, so the user can keep choosing.

When OK is pressed in FrmFiles, the handler matches the typed text against the list items. In single-select mode the match ignores case and surrounding spaces. When the matched item's CShItem.IsFolder is true, it only sets txtFileName.Text to empty. Nothing stops the close, so the form closes with no file name, which is useless to the caller. The form probably already uses an m_cancel field to veto closing, and I still need to check how FormClosing reads it. Setting m_cancel = true in both folder branches, the multi-select one and the single-select one, fits that existing pattern better than adding a separate exit path. I'll also update the comment so it says the dialog stays open.

The test should cover both MultiSelect values. It creates a folder named "alma", selects its parent with SelectFolder, types "alma", clicks bOk, then calls Close and checks that the form is still Visible. Calling Close too is probably how the test forces the closing path, so the veto is what keeps the form visible.